The ReviewForm constructor is hard to read because its local variables have meaningless names. The counters are called num and num2, and the answer arrays are called _somethingistdazwischen and _somethingmorestuff. A reader has to trace each one to find out what it holds: how many entries were answered correctly, the sum of their multipliers, the selected answers, and the correct answers. I want these locals to have descriptive names so the summary logic can be read at a glance. The form's behaviour and the values shown in its labels must stay exactly the same.

The constructor walks over Users and builds two letter strings for each entry. One comes from SelectedAnswers and one from CorrectAnswers. Each index is mapped to a letter by adding it to 65, and the builder's last character is dropped after the loop. For every entry where AnswersAreCorrect() is true, it increments one counter and adds the entry's Multiplier to another. After the loop it writes Users.Count to lblGesamt, the first counter to lblEntdeckt and the second to label5. None of this is wrong. The problem is only that num, num2 and the two underscore-prefixed array names say nothing about what they hold, so every reader has to work them out again.

I am renaming num to finishedCount, num2 to keySum, the selected-answers array to selected, and the correct-answers array to correct. These names follow the roles the code already gives the variables and fit the comments already there. I am leaving the builders and controls alone: Falsche, Weg, lblGesamt, lblEntdeckt, label5 and btnSchließen_Click. Renaming controls or event handlers probably reaches into designer-generated code and event wiring, which is a larger and riskier change than a cleanup of locals. The same kind of cleanup is happening in TextHelper's duplicate-removal routine, where num, num3, num4 and strArray2 become next, readIndex, writeIndex and distinct.

Because this is a pure rename, I need to check every use of each local so that none is missed. The two loops each declare their own i and refer to their own array, so when I rename the arrays each loop must keep pointing at the right one. The null check on CorrectAnswers, the non-empty check on SelectedAnswers, and the call to InitializeComponent before the rows are filled all stay where they are.

The existing behaviour is what a test should lock down. Use a list with a mix of correct and incorrect entries and different multipliers. The labels should show the total count, the number of correct entries and the multiplier sum, and the answer strings should be the letters joined with the separator and no trailing character. If the project has no form-level tests, a careful compile and a manual look at the form will have to do.